Several sub-screens that the browser opens on top of the main view are navigated to as foreground views. These include a view opened with an operation type and the two "Options" sub-list views. They should be opened as ordinary default views in the main view's history, parented to MainViewInstance and destroyed when left. As foreground views they sit outside the normal view stack the rest of the browser uses, which can affect how they layer and return focus. Wanted: these navigations use the default view type, with no other change to their behaviour.

Four navigation helpers in this browser class build a ViewInfo and call Router.GetInstance().Navigate. Each sets ParentView to Global.GetInstance().MainViewInstance, IsDestroyView to true and a focus widget ID to restore on return. Some also set IsReplaceHistory to false, a Parameter, or a Common.SubListInfo payload. All four ask SAF for ViewType.FOREGROUND. These are sub-screens of the main view, so a foreground type probably treats them as overlays outside the normal stack. That would not match how they are parented and destroyed. The fix is to request Tizen.TV.Service.SAF.ViewType.DEFAULT in each of the four places.

I am changing only the ViewType field. I am not reworking the ViewInfo setup or adding a shared helper for it. The blocks differ in small ways: which focus ID they use, whether IsReplaceHistory is set, and whether a parameter or SubListInfo goes along. Folding them into one helper would widen the change past what is needed. Other call sites in the project may still pass FOREGROUND. I should search the rest of the browser for ViewType.FOREGROUND and decide case by case, not assume these four are the only ones. This work also goes with the wider status-machine cleanup, where the constants are grouped under MyContentsStatus and MyContentsStatusMachine.StatusType, so I need to make sure those references still compile.

A test should open each of these sub-views from the main view and check three things. First, it is stacked as a default child of MainViewInstance. Second, backing out destroys it and puts focus on the recorded widget, either the passed focusid or "Options". Third, the operation type or SubListInfo still reaches the target view unchanged. It should also check that history is not replaced where IsReplaceHistory is false.